Several rules in the application form (CWniosekAplT) give wrong results. The check of section A2 complains about the correspondence name, phone, NIP and so on based on the main applicant's data instead of the correspondence data. Funding-source tables 2.1–2.3 need correct percentages of the totals in tables 1.1–1.3, both on a new form and on one reopened from XML. Editing the priority theme after reopening should still update the dependent fields. Action sums on a freshly constructed form should be 0, not an error. New stages, tasks and expenditure rows must land in the right place.

The correspondence check, SprawdzBeneficjentaKorespondencja, reads every field from OSekcjaA.OWnioskodawca: name, legal form, phone/fax, email, registry document, NIP, REGON and the address. The error labels it raises (labelnazwaa2 and the others) and the "KORESPONCENCJA" caption all belong to section A2. So a form with a filled main applicant and empty correspondence data passes, and the reverse fails. I'll point all of those reads, including the OAdres.Sprawdz call, at OWnioskodawcaKorespondencja. A test should set only the main name, expect labelnazwaa2, then fill the correspondence name and expect the error to disappear.

Funding tables 2.1, 2.2 and 2.3 are CSekcjaJ_ZrodlaFinansowaniaLista objects. They work out percentages against a doPorownaniaWydatek row. Nothing here wires that row to the last row of SekcjaJ_Wydatki_Tabela1_1_SUMA, 1_2_SUMA and 1_3_SUMA. The link also has to exist after deserialization, because XML loading replaces the objects that the constructor's wiring linked. I'll put the three assignments in one internal method. The constructor calls it after the tables are created, and the XML open path calls it after NormalizujNapisy. Because the method indexes Count - 1, it assumes the SUMA lists are never empty. That is probably true, since the properties seem to build their rows, but I still need to check it. A test should confirm that a kwota of 250 against 1000 gives 25. It should also confirm that changing a yearly value updates ROK_2010.PROCENT, and that the same holds after a save and reopen.

The parent links break for the same reason. The setters for OSekcjaB, the project and the project classification just store the value. After XmlSerializer assigns them, PARENT is never set, so changing TEMAT_PRIORYTETOWY_DLA_FORM cannot reach OInstrumentElastycznosci. I'll set PARENT = this in each of those setters. This is simpler and less fragile than a separate fix-up pass after loading.

The SUMA_DZIALANIA_* getters loop over the raw field m_listCsekcjaI_Zadanie. On a form created with new CWniosekAplT(), without the context's initialiser, that field is probably still null. The SekcjaI_Zadania property is the accessor that is expected to supply the list, so the loops should go through it. The expected result on an empty form is "0".

Several insertion-point helpers scan forward from the selected row for the next row with FLAGA_ZADANIE. That search runs past a stage header or the RAZEM total row, so a new row can end up inside the next stage or after the total. I'll widen the stop condition to FLAGA_ZADANIE, FLAGA_ETAP or FLAGA_RAZEM. Adding a new stage is a different case. It has to skip over the selected stage's tasks and categories and stop only at the next stage or the total. Reusing the "where to add" helper would stop at the first task, so I'll write a small dedicated search. It starts after IndexOf of the selected row and stops at ETAP or RAZEM; if neither is found it returns Count. I'll use it in all four tables: 1.1 A/B and 1.2 A/B. The section I task search has a similar flaw. When no later stage is found, it falls back to nIndex + 1 and drops the new item right after the selected row. It should append at the end of the list instead.

Tests should build a stage, a task and a category the way the program does. They should set a quarter value and check that the last row of table 1.1 A and the first row of 1.3 SUMA both carry the sum. The related ordering searches should also be checked, so that a second stage lands after the first stage's rows and before the total.